When a ticket is saved from a client that does not send a close date, the close date already stored on the ticket is wiped. Closed tickets should keep their recorded close date, so that reading a saved closed ticket back still shows when it was closed.

Right now SaveTicket copies the incoming TicketInformation onto the TicketHead with Mapper.Map. The excluded fields cover Id, the lock fields, DateCreated and the void fields, but not DateClosed. So whatever the request carries for DateClosed, including null, lands on head.DateClosed. A caller that saves a closed ticket without filling in DateClosed, as a plain TicketInformation built in a test would, erases any value the head already has. That value might come from an earlier save or from whatever else sets the close date, which probably runs before this mapping.

DateCreated is already kept by saving it aside and writing it back. DateClosed needs something different, because a caller that really supplies a close date should still win. So I add DateClosed to ExcludedFields and then assign ticket.DateClosed when it is not null, otherwise keep head.DateClosed. One side effect is that a save can no longer clear DateClosed by sending null. Whether reopening a ticket depends on clearing it still needs a look. A test should save a Closed ticket with no DateClosed, read it back with GetTicket, and assert that DateClosed is not null.